The layers button on a document window's toolbar does nothing. It draws no text and no arrow. Pressing it opens no list. Its drop-down, if it ever opened, would sit at the strip's corner instead of under the button.

I want it to work as a real drop-down. It should be labelled "Layers" and show a small down arrow. Pressing it should open, under the button, the layers of the drawing in that window. Each layer should be ticked while it is shown, and clicking a layer should show or hide it. Pressing the button again should close the list.

Right now DropDownButton2 is an empty shell. The constructor ignores the ListRecord it receives. OnMouseDown, OnMouseUp and OnPaint are empty overrides, so they don't even call the base. The button therefore paints nothing, not even its text, and pressing it does nothing. ShowDropDown, HideDropDown, dropDown_Closed and DropDownContainer.LayoutItems are also empty. DropDownLocation returns Point.Empty, which would pin any drop-down to the strip's origin.

The document window now puts a "Layers" PluginToolStrip above its CadView. The strip's Reload turns each ListRecord section into a DropDownButton2, so this button is what users actually see. The list carries only layer names. In the constructor I turn list.ListValues() into LayerRecord entries and set the text to "Layers" with a text-only display style. I give it right padding so that base.GetPreferredSize leaves room for the arrow, which keeps GetPreferredSize itself unchanged. I also create the DropDownContainer and hook its Closed event.

The button knows names, not the drawing, so it has to find the drawing itself. I could thread the Drawing through the constructor, but PluginToolStrip builds these buttons generically from records. Changing that signature would leak drawing knowledge into the strip. Instead, ShowDropDown walks up from Owner through Parent until it reaches a DocumentWindowControl, then takes CadView.Document. I rebuild the items on every show rather than once. That way the check marks reflect the current Visibility of each layer, and a layer that has disappeared turns up as a null from GetLayer. Each item is Checked when its layer exists and is not VisibilityMode.Hidden. Items are Enabled only when the layer exists, which keeps the click handler from reaching a null layer. The handler flips the layer between Hidden and Visible. If the button sits outside any document window, the drawing is null and every item is simply disabled instead of failing.

For placement, ToolStripDropDown.Show(Owner, point) takes the point in the owner's coordinates. Using the button's Bounds.Left and Bounds.Bottom puts the list directly under it. LayoutItems sizes the container to GetPreferredSize so its size fits the freshly added items. The open state is tracked in _isDropDownOpen. ShowDropDown sets it. HideDropDown only calls Close and lets dropDown_Closed clear the flag, so closing from outside, by a click elsewhere or Escape, also resets the state. OnMouseDown calls the base and then toggles between the two. OnMouseUp and OnPaint now call their bases. OnPaint then fills a small triangle in ControlText near the right edge, vertically centred.

Other pieces have to line up for this to be reachable. PluginToolStrip has to create the button for list sections, and the document window has to host the strip and feed it the drawing's layer names. Both are being handled alongside. I still need a look at LayerRecord's second constructor argument, which I pass as null, and at whether LayerName() returns the name unchanged for GetLayer.

A test should pin these points. The button's text is "Layers". DropDownLocation equals the button's bottom-left in strip coordinates. Showing inside a document window lists one item per name, checked exactly for the non-hidden layers. Clicking an item toggles that layer's Visibility. A name with no matching layer gives a disabled item. Showing with no enclosing window gives all-disabled items without throwing. A second press on the button leaves the drop-down closed, and IsDropDownOpen goes false after a close from outside. That last case is worth exercising carefully, because auto-close and the mouse-down toggle interact.